Clicking the registration sample zone opens the zoom on the whole reference image, starting at its top edge. The zone's Y position is measured from the top of the repeat, though. So the zoom shows the wrong area, and moving the zone inside it gives wrong positions. The zoom should show the reference starting at the repeat's top.

Right now panel_RegistrationSampleZone_MouseClick passes GD.Memory.mReference.ToBitmap() straight to registrationZoneZoomTool.Show. That bitmap's row 0 is the top of the stored reference, not the top of the repeat. The zone's Y, and the position handed back through OnRegistrationZoneLocationChangedByZoomWindow, count from the repeat's top. The zoom configuration's RegistrationZoneInImagePixel now follows RegistrationSampleZoneX/Y, so the frame probably lands offset by the repeat start. Instead of converting coordinates in the zoom tool, I crop the bitmap so its origin is the repeat's top. That keeps the zone coordinates unchanged on both sides.

The repeat top is GD.Production.CameraRepeatY. When RotateLiveImage is set, it becomes CameraRepeatHeightCorrected_lines minus that value. I clamp it to 0..Height−1 so Clone never gets an empty or out-of-range rectangle. The full bitmap is disposed once cloned. A test should check the crop origin in both rotation modes and the clamping at the edges.